The BabylonTowerNew window test depends on the real current time, which changes whether the tower counts as ended. It can also leave window 5101 open for later tests. It should run the same way every time, with the tower ended, and clean up after itself.

The test calls InitQuest for BabylonTowerNew and dispatches SCNewBabelTowerMainInfo on message 2902. Then it reads the floor, the score and the ranking text ("-" when ranking is 0) from window 5101. The tower's start and end are probably both 0. Whether it is treated as ended then depends on PlayerInfoModel.Instance.CurrentTimestamp, which the test never sets, so the window's starting state can vary with the test environment. The finally block only calls ReleaseAll, and that probably does not hide 5101, so the window can stay open and affect other tests.

I'll save CurrentTimestamp, set it to 0 so start, end and now all match the ended case where the window opens on its leaderboard, and restore it in finally. The finally block also hides window 5101 before ReleaseAll. Pinning the clock inside the test is more direct than changing the production code. A short comment will explain why the timestamp is 0. The assertions on floor, score and the "-" ranking stay as they are.